The enum administration grid does not reliably show rows in rank order. The sort set in the designer setup code does not hold once the data source is assigned. Rows should always appear ordered by Rank ascending, so that moving rows and renumbering ranks behave predictably.

Right now `bindingEnums.Sort = "Rank ASC"` is set inside the designer initialization, next to the `grdEnums` and `gridView` setup. That runs before `bindingEnums.DataSource` is assigned the `dataView` built at load time. Assigning a new DataSource to a BindingSource probably resets or ignores a sort set earlier, and before the source exists "Rank" may not even be a resolvable column. So the grid can come up in insertion order rather than by rank.

I am moving the sort assignment to just after `bindingEnums.DataSource = dataView`, before `FixRanks()`. That way the ranks normalized to 1..n also show in that order, and moves and duplicate checks work on the sorted view. I considered sorting the DataView directly, but keeping it on the BindingSource matches what the designer already did. This same file's designer setup code needs the old line taken out there too. A test should load enums with ranks out of order and check that the grid rows come out ascending after `FixRanks` and after a move.